In time-trial level select, the option to race against your own kept ghost is always hidden, so a run saved as a track's ghost can never be raced. The option should appear only on a track that has a kept ghost, and be switched off elsewhere.

In this case of the level-select switch, Option1 is labelled "MyClone" and Option2 is hidden unconditionally. That made sense while nothing could keep a ghost. Now GameUI's SaveGhost stores the player's run per track through GameManager.Access.SaveGhost, so the selector has to ask whether the current track has one. I will call GameManager.Access.LoadGhost with levels[currentLevel].targets.LevelName and show Option2 only when GetGhost() is not null. Loading on every selection matters because GetGhost probably returns whatever was loaded last. Checking without reloading could show a ghost kept on a different track. The saver keys by the session's currentLevel.ToString(), so I still need to confirm this matches LevelName.ToString().

The main edge case is stale state. If Option2 was switched on for a track with a ghost and the player then picks a track without one, the hidden toggle would stay on. So I will clear its isOn whenever it is hidden. That probably fires its listener and puts the training mode back to Basic, which I need to check. A test should cover three things: before any run is kept, Option2 is hidden. After keeping a run on Desert_1, Option2 is shown there. Moving to Offroad hides it again and leaves the training mode at Basic.